After the tray icon stops blinking for a mail notification, new mail that arrives later never makes it blink again. Messages that arrive at nearly the same moment can also start the blink timer more than once. The icon should blink exactly once for each new round of incoming mail.

Right now the message handler checks the static `_IsRemind` flag and, if it is false, sets it to true and calls `StartTimer`. The comment beside it says this gate exists so messages arriving while the icon already blinks do not restart the timer. Nothing ever sets the flag back to false, though. `StopTimer` unhooks `TimersElapsedEventHandler`, resets `Interval`, and disables `_ExecTimer`, but it leaves `_IsRemind` true. So after the first reminder the gate stays shut for good. The check and the set also run as two separate steps inside a callback that may run concurrently, so two messages can both see false and both start the timer.

I'll set `_IsRemind` to false in `StopTimer`, the one place that ends blinking, so the gate reopens. I'll put the check-and-set inside a lock on a new static lock object, so only one caller wins. I considered an interlocked compare-exchange, but a bool property can't take one without extra work, and a plain lock keeps `StartTimer` inside the guarded section too. The reset in `StopTimer` stays outside the lock, which is probably fine for a bool store, but I still need to look at where `StopTimer` gets called. A test should check that a second message after `StopTimer` blinks the icon again, and that two messages arriving together start the timer only once.